The EnterStorage form and the shared DataGridExtend control are full of misspelled identifiers. There is a constant DEFALT_DATE, a field facouCtrl, a button btnInStorageOder with its btnInStorageOder_Click handler, an event ExcelCompelete, and a progress parameter called present that actually carries a percentage. The facade methods IntertMdcChsBatch and InstorageDeleteChsBatch are misspelled in the same way. These names make the code hard to search and read, and they spread into every caller and test. Please correct the spellings throughout so the code says what it means, with no change in behaviour.

Right now the form keeps a string constant DEFALT_DATE set to "1753-01-01", documented as the earliest date SQL Server's datetime accepts. The Excel import falls back to it when production, effective or in-storage dates are blank. A Control field facouCtrl remembers which entry box was last used. Init sets it to txtChsCode, and the key handlers reassign it to txtBarCode or txtChsCode on Enter. The button btnInStorageOder is enabled and disabled in several mode-switching methods and shown or hidden by the permission code, and the designer wires its Click to btnInStorageOder_Click. Completing(int present) forwards progress to handler, and it is subscribed to the user facade's DBCompleted, to ExcelCompelete on both grids, and to the static ReportTemplate.Completed.

Nothing here is broken at runtime. The problem is purely the names. "Facou", "Oder", "Compelete" and "Intert" are typos, and "present" is the wrong word for a value that DataGridExtend computes as r * 100 / Rows.Count and finishes with 100. That makes the parameter a percent. Anyone grepping for "focus", "Order" or "Complete" misses these members.

I'll do a straight rename and keep every value, condition and wiring the same. I could leave the old names as aliases, for example an obsolete ExcelCompelete event forwarding to the new one. But DataGridExtend is our own control, so I'd rather update all subscribers together. The rename should keep the delegate type ToExcelHandler and its signature unchanged, so existing handlers still bind. The designer sets Name = "btnInStorageOder" as a string. I'll change that string too. It is probably only used for identification, but anything that looks controls up by name, such as permission or layout code, still needs a check for the old literal.

Several other places have to move with this. The designer needs the field, the Name string, the tools array and the Click wiring updated. The partial file with the key handlers and the chkNewDataBase toggling needs the field and button renamed, plus the handler method name. The import code needs DEFAULT_DATE. DataGridExtend needs the delegate parameter and the event renamed, along with both raise sites. The find window subscribes with a lambda, and the EnterStorage test attaches progress.Add to the event, so both follow. The facade's IntertMdcChsBatch and InstorageDeleteChsBatch become InsertMdcChsBatch and InStorageDeleteChsBatch. Their definitions and any other callers need a look so that nothing still uses the old spelling.

One edge case: a designer .resx or serialized layout may key entries by the old button name. If it does, the resources have to be renamed as well, or the button silently loses its settings. Reflection or string-based references to ExcelCompelete elsewhere would also not be caught by the compiler, so I'll search the whole solution for each old spelling as text, not only rely on the build.

For tests, the existing DataGridExtend export test should keep passing once it subscribes through ExcelComplete. It should still see increasing percentages ending at 100. A check that the new-order button still enables and disables with chkNewDataBase, and that its click opens the order list, would confirm the designer wiring survived. The blank-date import path should still store 1753-01-01.